When this dev request parses a reply, it fills in the input controls but never reads the result and error message from that reply. Callers therefore cannot tell whether the device request succeeded or why it failed. Parsing should populate the result and error message too.

Right now the Parse override throws ArgumentNullException when source is null. It clears m_InputControls so that a repeated parse replaces the list instead of appending duplicates, then walks source.ControlList.Control and converts each entry with PanelConvert.ToInputControl. It never calls base.Parse, and a comment says outright that Result and ErrorMessage are not read here. The base class probably reads those common reply fields, so this override quietly drops them.

I'll call base.Parse(source) right after the null check and before clearing and rebuilding the controls, and remove the outdated comment. This is better than reading Result and ErrorMessage by hand in the override, because that would duplicate base logic and could drift from it. I still need to check whether base.Parse touches m_InputControls or anything else in a way that conflicts with the clear that follows. A test should parse a reply carrying a failure result and error message and confirm both are exposed. It should also confirm that parsing twice still leaves no duplicate controls.